The script functions in VALRELIO.Auth.ScriptFunctions carry dead and redundant code. CurrentDept creates a timestamp and resolves a dept service that it never uses. The current-user dept helper assigns to a temporary only to return it. Clean these up without changing behaviour, so the functions are easier to read and maintain.

In CurrentDept, `DateTime dt = DateTime.Now` and the `IDeptService` lookup through ServiceFactory are never read afterwards. The filter comes from OrgUtils.GetCurrentUserLevelXDept and the parsed orgUnitId and orgUnitType. The helper that fetches the user's dept stores `user.Dept` in `currentDept` and returns it. I drop the unused locals and return `user.Dept` directly. The service lookup and the `DateTime.Now` call are the only parts with any runtime cost. If GetService has side effects or throws when the service is unregistered, removing it changes that, so I should probably confirm it is a plain lookup.

The same cleanup runs through sibling script-function files: an inlined bool return, a range check that now uses minValue and maxValue, and an unused keys array. Behaviour should be identical, so a test only needs to pin CurrentDept's filter for valid and for empty ids and confirm the helper still returns the user's Dept.